The new-item form pages no longer build: the read-only switch reads the activity's content view as a plain view when it needs a view group. Pages deriving from this base also need one shared form context field, instead of each keeping its own.

In SetReadOnlyMode I take the activity's content frame with the non-generic FindViewById. That returns a View, and View has no GetChildAt, so this line is where the build fails. The fix is to ask for the frame as a ViewGroup through the generic FindViewById<ViewGroup>. I prefer that to an explicit cast because it matches the generic lookups Android code usually uses. The rest of the method stays the same: it casts child 0 to ViewGroup and calls DisableElements with the flag. If a page calls this before it has set any content view, GetChildAt(0) probably returns null and DisableElements would fail. I leave that case alone for now.

I also add a protected context field of type NewItemContext<IView, IUIContext>, with no value by default. Each subclass has to assign it before using it, and I still need to check every derived page for that. A build check plus a manual test that read-only mode disables the form's inputs should cover the change.